UI templates, the group-choose window's PVP start among them, build request packets by hand and push them through NetManager. This repeats packet construction in many places and bypasses the central sender that other requests already use. Requests should go through that one place so packet details live in a single spot.

In TemplateGroupChooseWindow, the PVP_READY case sets the battle type to BATTLE_PVP. It then creates a tcgNetwork.S2C_CommonIdInfo holding nCardIndex, wraps it with Packet.BuildForGameServer for C2S_START_PVP, and hands it to NetManager. Other templates repeat the same boilerplate for the elite count, chapter reward, stair shop, shop buy, season reward and seven-deposit requests. Some of these use a server-named S2C type as the outgoing payload. NetSender already has a SendToGame path for requests like the make-card and favor info calls, so I want each of these requests to become a small NetSender method.

For START_PVP I plan a method that takes the card index and wraps it with a shared id-info helper. That keeps the payload type choice in NetSender. The call site then becomes a single call on Singleton<NetSender>. The battle type assignment stays before it, so ordering is unchanged. I still need to check how SendToGame behaves with no callback. A test should confirm that C2S_START_PVP carries nCardIndex as its id, the same as before.